The private field holding the GCHandle for the request stream callback delegate is misspelled "RequestCallbackFunc2Handlle", with a doubled "l". Its siblings use "Handle". The misspelling makes the field harder to search for and reads as a mistake. It should be spelled consistently, with no change in behavior.

The class keeps three GCHandles that keep alive the callback delegates passed to native code: ResponseCallbackFunc2Handle, HeaderCallbackFunc2Handle and the misspelled RequestCallbackFunc2Handlle. The request handle is allocated with GCHandle.Alloc on the StreamCallBack delegate, next to where RequestCallbackFunc2Ptr is obtained from Marshal.GetFunctionPointerForDelegate. It is freed in the cleanup block only if IsAllocated is true. This is a plain rename to RequestCallbackFunc2Handle, matching the other two fields.

I rename the declaration, the allocation and both uses in the free check together. The field is a private member with no access modifier, so nothing outside this class should refer to it. I still search the project for the old spelling in case reflection or another partial file uses it. Allocation and free logic stay exactly as they are. No new test is needed. A clean build is the check: it proves every reference moved to the new name.